Two things go wrong when a product row is filled in the inventory grid. The sales rate always ends up as the price list's plain SalesRate, even when the rate logic just before it has picked a different value. In textile mode, the default salesman's name does not appear in the Salesman cell, although its ID is set. Both cells should show the correct value.

When a product is loaded into a PGrid row, an If block sets the SalesRate cell depending on some condition. Right after End If, the same cell is set again, with no condition, to the rounded PL.Rows(0)("SalesRate"). That second assignment undoes whatever the If block chose, so every branch but the plain one has no effect. The fix is to delete that repeated line and let the conditional result stand. I leave the MRPRate, PurchaseRate and DiscountRate assignments that follow as they are.

In the textile branch (GENERAL_OPTIONS_1("TEXTILES") = 1), the Salesman Tag correctly gets Min(ID) from Master_Account for AccountType 6. The Value, however, runs "Select Name ..." through General_Class.SingleInteger. A name is text, so it probably fails to convert. The empty Catch swallows any exception, so the name quietly never shows. I will call General_Class.SingleString for that query and keep the Tag lookup as an integer. I still need to confirm that SingleString takes just the query string.

A test should pin down three things:
- With textiles enabled, a new row's Salesman cell shows the name that matches its Tag.
- When the rate condition selects a non-default branch, SalesRate keeps that value.
- When the condition does not apply, SalesRate still equals the price list's value.